When the purchase import is not running in select mode, no missing-VAT warning is ever raised, so lines may go in with an empty VAT id and nobody is told. The user should see the "Brak stawki VAT" warning and the load should be flagged unfinished whenever select mode is off, and also whenever the VAT rate is empty.

Right now the warning sits inside a check on `this.IsSelect`. Only when that is true and `IsEmpty(vat[0])` holds do I build the "Brak stawki VAT … Wczytanie nieskończone." message, call `ShowM` with "Zakup", and set `result` to false. With `IsSelect` false the whole block is skipped, whatever `vat` holds. The line is still inserted afterwards with an empty VAT id, as the comment above says, so the import can quietly succeed without the rate being checked. My guess is that outside select mode the VAT value is probably not validated at all.

I am folding the two nested ifs into one condition, `!this.IsSelect || IsEmpty(vat[0])`. The warning and `result = false` then fire whenever select mode is off, and whenever the VAT entry is empty. The message text, the `ShowM` arguments and the later insert stay as they are, so this still only warns. Note that a non-select run now always warns, even when a VAT rate is present. I want to confirm that is really intended and not a side effect. A test should cover all four combinations of `IsSelect` and empty or non-empty `vat[0]`. It should check `result` and that `ShowM` is called. It should also check that the insert still happens.